The local database connection is shared by several of the app's threads. When two threads each run a transaction on it at the same moment, for example while trips are saved and another sync deletes rows, the transactions can collide and fail or interleave. Writes that run as transactions need to go through one at a time.

Right now InsertOrUpdateMyTrips and the private DeleteAll<T> each call DB.RunInTransaction directly on the shared connection. Nothing stops another thread from starting its own transaction on the same DB at the same time. SQLite allows only one open transaction per connection, so a second thread's begin can fail, or its statements can land inside the first thread's transaction. My fix is to take the connection's own lock, DB.Lock(), around each RunInTransaction. That way every thread that locks the connection waits on the same lock. A separate private lock object in this service would not do that. DeleteAll currently uses expression-body form, so it has to become a block body to hold the using.

Other methods here probably still need a look, since DeleteMyTrips calls DB.DeleteAll<MyTrip>() without this lock, and any other RunInTransaction callers elsewhere should be wrapped the same way. I'm assuming the lock is re-entrant. If it is, nested calls from inside a locked region won't deadlock, but I should check that. A useful test runs InsertOrUpdateMyTrips and DeleteAll concurrently from several threads and checks that no transaction exception is thrown and that the final row set is consistent.